Mapping category records crashes with a null reference error when the required flag (wmg_flgObblig) is empty in the database. A missing flag should simply mean false, as "S" already means true and any other value false, so records load without failing.

Both mappers here, for the single record and for the list, call wmg_flgObblig.ToString() before comparing it to "S". The comparison compiles against a string literal, so the column is probably already a string. When the value is null, the ToString() call throws before any comparison happens. Nothing is gained by converting a string to a string, so I compare the field to "S" directly. C# string equality treats null as simply unequal, which gives false. That is better than adding a null-conditional or a ?? "N" fallback, because it needs nothing extra.

Values such as "s" or "S " stay false, the same as today. The sibling mappers use the same pattern on the wmc_ flags and on wmp_flgObblig, so I change them too for the same reason. Tests should pin null to false, "S" to true, and "N" to false.